The Nuvoton chip's page/index/data port sequence is duplicated. The CPU temperature helper and the LED driver each carry their own copies of the port addresses, the close-page value and the mutex-guarded select/write/close steps. Any fix to how the chip is reached has to be made in several places, and those places can drift apart. Register access to the chip should be written once, with behaviour unchanged.

Right now CPUTempHelper declares PageAddress, IndexAddress, DataAddress and ClosePage itself, and so does NuvotonLED. Each also repeats the same pattern under LEDMutex: write ClosePage, select the page, write the index, write or read the data port, then close with ClosePage again. The only differences are the page (TempPage or LEDPage), the index and the value. I will pull the sequence into one small internal class, ChipPort, that takes page, index and value. It owns the port constants and the using directives for PortIO and the interface namespace, and it acquires and releases LEDMutex in one place. I could instead have the temperature helper call into NuvotonLED's protected register methods, but those are bound to LEDPage and to an LED instance, so a page-agnostic static helper fits both callers better.

The behaviour has to stay as it is. Write keeps the short-circuiting chain of Inpout.Write calls and returns a bool, which is what SendCommand already returns. NuvotonLED.WriteRegister never checked results, so it can simply ignore the bool. Read keeps running every step regardless of failures and returns the short from the data port. ReadCpuTemp widens that short to int as before, and the byte index in NuvotonLED widens to short. A test should confirm the same port write order, and that the mutex is released when a write fails partway.